The number-formatting helper that turns values like 1500 into "1.50K" is named `Dispose`. That reads like resource cleanup and collides with the IDisposable convention, which misleads anyone calling it. The method should have a name that describes what it does. Its behaviour and output must not change.

`LargeNumber.Dispose(double)` prints numbers under 1000 as they are. Larger values become fixed-point thousands or millions with a K or M suffix. The name has nothing to do with that. To a C# reader, "Dispose" means releasing resources, so call sites such as `prefix + LargeNumber.Dispose(value)` in the damage text look wrong. I'm renaming it to `Format` rather than wrapping it or keeping an obsolete alias. It's a static helper used inside the project, so updating every caller is cheap, and a leftover `Dispose` would keep the confusion alive.

Every caller has to move: the damage number text, the tweening counter's `SetText`, and probably others I still need to grep for. While I'm in the counter, its `TextMesh` field is called `textMeshPro`, which wrongly suggests TextMeshPro, so I'll rename that to `textMesh`. The existing unit test should call `Format` and pin the same outputs, "999", "1.00K", "1.50K", "1.00M" and "2.50M", under invariant culture. That shows the rename changes no behaviour.